When a query for multiple temporary passwords, or for multiple scheduled (periodic) temporary passwords, comes back from the device, the view model does nothing with the result. The lists on screen stay stale or empty. Users need those query results to show up in the UI.

Right now the view model's registration block subscribes to messages such as the dynamic password check and the multi-group schedule view event. Nothing subscribes to the message IDs that carry the query results for multiple temp passwords or scheduled temp passwords. Whatever sends those lists probably broadcasts them through Messenger on DataModel.SendMultipleTempPwdMessageId and SendMultipleScheduleTempPwdMessageId. Nobody listens, so the results are lost.

I'll register two handlers for List<TempPwdModel> on those IDs. Each one replaces DataModel.TempPwdList or TempPwdScheduleList with a new ObservableCollection. I replace the collection rather than clearing and appending. That keeps a single property-change notification and avoids stale entries from an earlier query. It assumes the bound properties raise change notifications, which still needs a check. If a null list arrives, the ObservableCollection constructor throws. A test should send each message and assert that the right collection now holds exactly the sent items, and that the two IDs don't cross over.